In the branch refresh logic of GitBranchService, the local names `active` and `remove` are misleading. `active` holds every branch listed for the repository, not just active ones, and `remove` reads like a verb. Rename them so the code reads accurately, with behaviour left unchanged.

The refresh routine calls Client.ListBranches(ActiveRepository) and stores the result in a variable called `active`. That list is every branch the client reports, so the name suggests a filter that isn't there. The branches to drop are computed with cache.Items.Except(...) using GitBranch.Comparer and stored in `remove`. That name reads like a method and sits right next to the call cache.Remove(remove), which looks awkward. I'll rename `active` to `branches` and `remove` to `toRemove`. Both are local, so nothing outside this method should need touching.

This is purely a readability change. The order stays the same: stale entries are removed before the foreach adds or updates, so a branch that was deleted and recreated with the same name is still re-added cleanly. The skip for symbolic heads like "origin/HEAD" inside the loop is also unchanged. Existing tests of the refresh behaviour should pass as they are. If a test is missing, one worth having would cover removal of a vanished branch and re-adding a recreated one.